Every member of the PickLists helper class carries an attribute that forbids the JIT from inlining it. That covers the constructor, every getPickList overload, addItem, findValue, findDescription, the item lookups, sorting, binding-info and value-list helpers, and the nested PickListSort comparer. Sibling helpers such as Relationships and Companies are marked the same way. Nothing here needs that restriction. It clutters every method, hurts performance on small pass-through wrappers, and misleads readers into looking for a reason that isn't there. Pick-list code should read and behave like ordinary C#, with exactly the same results.

Right now every method in PickLists is decorated with MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that attribute. Many members are one-line forwarders. new_PickList calls CreatePickList. The two getPickList overloads taking a HistoryType or ActivityType forward to the framework. IsMultiSelect reads a property from getBindingInfo. Several getPickList overloads just supply defaults to a longer overload. These are exactly the calls the JIT would normally fold away, and the attribute stops it.

I can't find anything in this file that depends on the attribute. None of the methods inspect the call stack, use Assembly.GetCallingAssembly, or rely on a stable frame for diagnostics. They only delegate to the framework's PickLists, Histories and Activities managers or loop over Items. So the attribute has no behavioural purpose here. It is noise that costs a little at runtime and misleads readers. Whether any code elsewhere in the project walks stack frames and expects these helpers to appear probably still needs a quick search, but I don't expect to find any.

The fix is to drop the attribute from every member, including the constructor and PickListSort.Compare, and to remove the now-unused using directive. I'm not replacing NoInlining with AggressiveInlining or anything else. Forcing the opposite hint would be just as arbitrary, and the JIT's default heuristics are the right choice for code like this. Keeping the attribute on a few "important" methods would leave the same unexplained pattern behind, so I'll remove it everywhere rather than selectively. The same cleanup applies to the sibling helpers. In Relationships the attribute sits on the constructor, the methods and the al property getter. In Companies it is written with fully qualified global:: names, including on the fdCompanyName getter. Both should come out in the same pass so the library stays consistent.

Edge cases to keep intact: method bodies don't change at all, so all of the following stay as they are:
- findValue still returns an empty string when nothing matches.
- findDescription still returns null for a null or empty value and an empty string when nothing matches.
- getPickList with _Create still creates only when the lookup returns null.
- sortByDescription still sorts a copy and leaves the list's own order alone.
- getPickListValues for a missing list still yields an empty result rather than creating one.

Exception handling inside addItem and PickListSort.Compare is untouched too. Inlining doesn't change exception semantics. The one visible effect is that stack traces may lose a frame for a wrapper that gets inlined, which is acceptable for diagnostics.

Public signatures, including the optional parameters on getPickListValues, stay identical, so callers and any reflection over member names keep working. I should confirm nothing queries MethodImplAttributes on these members via reflection, though that would be unusual.

For tests, the behaviour should be pinned by the existing contracts rather than by anything about inlining:
- findValue and findDescription return the documented values for null, empty and unmatched input.
- getPickList(name, false, …) returns null for an unknown list.
- getPickListValues with ADD_BLANK and matchingDescription gives the same list as before.
- sortByDescription orders by description without mutating the source.

A build check that no file still references the removed namespace import where it's no longer needed is also worthwhile.